Many console tests open an object's editor by repeating the same few lines: create the default view for the object's type, then load the object or create a new one. Every copy has to track how the console really opens editors. I want one shared way for tests to open an editor.

Right now the test for the built-in administrator account creates the default view through Activator.CreateInstance on ServerModelHelpers.GetCsObjectInfo(typeof(User)).DefaultViewType. It then casts the view model to ICsObjectEditorProvider and calls LoadObject(user). The same pattern appears in the server, device-channel and storage tests. Creating a new object has its own copy, which sets a ResourceContext and calls CreateObject. If the way the console opens editors changes (Utils.EditCSObject / Utils.CreateCSObject), each copy would drift on its own.

So I'm putting two static helpers on ConsoleTestSession. One loads a stored object and the other creates a new object of a CSObjectTypes value. Both return the IView, because some callers need the control itself, for example to dock it in a Form, and not only its view model. This test then takes view.ViewModel just as before. The behaviour should stay exactly the same. The existing assertions on UserDetailViewModel and NumberOfMultipleLogins are enough to confirm it.